Material-pair lookups duplicate the same key-building and two-order fallback code everywhere: friction in `getMoCaXiShu`, bounce, and energy loss, across both engine namespaces. Consolidate this so the order-independent lookup behaves the same everywhere and is easier to maintain, with no behaviour change.

Right now `getMoCaXiShu` builds a "this_contact" key with a StringBuilder and asks `frictionConfig.GetDataById` for it. On a miss it builds the reversed key and returns whatever that gives, which is null when neither order is configured. The friction, bounce and link-material config classes each build their keys inline the same way when they load rows, and again in `GetBounce` and `GetEnergyLoss`. Every one of those copies has to keep the underscore separator identical to the others, or lookups silently miss.

I will move key construction into one shared `PairKey` helper and give the friction config a `GetFriction(mat1, mat2)` that tries (mat1, mat2) first and then the reverse. Then `getMoCaXiShu` becomes a single call, and the StringBuilder import goes. The argument order matters: I must pass `thisMaterial` first so the lookup order stays as it was. Where `PairKey` lives (probably the shared config base) still needs a look. Tests should check three cases: a pair found in stored order, a pair found only in reversed order, and an unknown pair returning null. Keys like 1 and 12 must not collide with 11 and 2.